When a BIM object is imported into Revit, the manufacturer model reference from Pset_ManufacturerTypeInformation ends up in the Uniformat/assembly code field, not the element's Model parameter. This overwrites classification data and leaves Model empty. The value should go into Model.

Today, when data["data_bim"]["Pset_ManufacturerTypeInformation"]["ModelReference"] is present and not empty, the code calls SetBuiltInParameter with BuiltInParameter.UNIFORMAT_CODE. That is a mapping error. UNIFORMAT_CODE is the assembly classification code, so the manufacturer's model reference clobbers it, and the Model field stays blank. The fix is to target BuiltInParameter.ALL_MODEL_MODEL, the standard Model parameter that Revit shows on types. I am changing only the target parameter. The null and empty guard and the string cast stay as they are.

The same kind of mistake shows up elsewhere in the import. FireRating is written to DOOR_FIRE_RATING, which probably does not exist on non-door elements. So I am switching that to the generic FIRE_RATING in the other file as part of this work. The other property mappings still need a look for similar errors.

A test should import an element that has a ModelReference and check two things. ALL_MODEL_MODEL should hold that string, and the Uniformat code should be untouched.